The set-piece tests (briefcase at the fence, the transport truck cut scene, the lock pick) create plain objects with the parameterless GameObject constructor. The test suite should work only through the engine calls its test host supports, and that constructor is probably not one of them. These tests, and their siblings in the other test classes, should build and run there. The game behaviour they check must stay exactly as it is now.

Every helper object in this file, such as the six briefcase objects, the truck's `_cutScene` and `parentOb`, the lock pick's `puzzle`, and the hint bar `_go_hintBarLOcPic`, comes from `new GameObject()` with no name. The same pattern runs through the vehicle and trigger tests. Alongside it, other tests lean on `Vector3.zero`, the non-generic `AddComponent(Type)` and `Color.ToString()`. All of these are probably outside the API surface the test host provides. I am moving the whole suite onto one narrower set of calls at once, so nothing keeps relying on them.

For this file, the fix is to pass a name to each constructor. I am using the single literal "go" everywhere instead of a descriptive name per field. None of these objects is looked up by name; the tests keep direct references. One thing to watch: the scene builder's `Child` hides objects whose lowercased names contain words like "hintbar" or "cutscene". These objects do not go through `Child`, and "go" contains none of those words. So the name cannot change whether anything starts active. Each object here that was deactivated before is still deactivated explicitly with `SetActive(false)` right after it is created, exactly as before.

Nothing in the assertions changes. The lock pick test should still find the hint inactive after the first `Host.Step()`. The briefcase and truck tests should still see their objects switched on only at the expected moments. If the tests build and keep passing unchanged, that confirms the renaming is purely mechanical. It does not confirm that no unnamed constructor call is left in this file.